The "Parasolid detail" submenu appears under the File menu, right after the Parasolid import entry. It is a setting, not a file action, and it clutters File. It should live under Tools with the other configuration-style entries. It must keep its current behaviour: it only appears when the Parasolid reader is present, it ticks the current level when opened, and it remembers the chosen level. File should still offer "Import Parasolid" when the reader is available, but nothing about detail level.

Today the main form builds the "Parasolid &detail" menu item with its Available flag tied to ParasolidImport.Available. It fills the item's submenu from ParasolidImport.Details, where clicking a level sets ParasolidImport.Setting and stores it under "parasolidDetail". On DropDownOpening it ticks the entry that matches the current setting. Then it adds the item to fileMenu. The fix is to move it: I add the same item to toolsMenu, after the "Test PLC…" and "Connect an AI agent…" entries, and leave its construction and handlers as they are. Moving it, rather than rebuilding it in a separate place, keeps the availability wiring and persistence in one spot.

The test helper is the other thing that needs work. FileItem only searches fileMenu, so once the item moves, the detail lookups would fail with an exception from First. I'll replace it with a MenuItem helper that takes the menu to search, so each call names fileMenu or toolsMenu. That makes clear in the test where each entry is expected to live.

The test should pin down three things. With no reader, the import item in File and the detail item in Tools are both unavailable. With the reader copied in, the import item is available and File has no entry whose text contains "detail", which guards against the item being left in both places. Clicking "coarse" and then "auto" in Tools still drives ParasolidImport.Setting and carries over between editor runs, exactly as the existing assertions already check.